The path helpers in the app-domain utilities name their locals "appdDataFolder" and "appdDataFolderFull" in every method. The names are misspelled and misleading. One holds a folder path that grows a level at a time, and the other holds a file path, which may be re-pointed to an indexed name. "appdDataFolder" also sits beside the real appDataFolder and differs from it by one letter, so it is easy to misread. I would like clear, accurate local names throughout these helpers so the code is easier to review and maintain. Every method must keep exactly the behaviour and return values it has today.

Several methods in this class follow the same pattern. They split a relative folder string on backslashes and walk the pieces, building up a path and creating each level that does not exist. Most of them then join the folder and the file name with a literal backslash. If a file is already there, they act on the FileExistsAction value: delete it, try to delete it and fall back to an indexed name, or go straight to an indexed name. The folder accumulator is called appdDataFolder, and the resulting file path is called appdDataFolderFull, even in methods whose base is Folder or folder rather than appDataFolder.

The problem is naming only. "appdDataFolder" reads as a typo of appDataFolder, and in the methods that seed it from appDataFolder the two names sit on the same line. A reader can easily confuse the parameter or field that stays fixed with the local that grows each iteration. "appdDataFolderFull" is worse, because it is not a folder at all. It is the full path of a file, and the do/while loops can reassign it to a different candidate file before it is returned. Calling these currentFolder and filePath describes what they hold at each point.

The repeated blocks suggest an obvious alternative. The folder-walking loop and the FileExistsAction switch are nearly identical across methods, so I could extract shared helpers. I am deliberately not doing that here. Consolidating would change the code's structure, and I would have to reconcile small differences between the copies. For example, one method uses Path.Combine in its folder loop while the others concatenate with "\\". Another creates each directory before appending the next piece, and its comment says the last piece is never created. A pure rename can be reviewed almost mechanically and carries no behaviour risk, so I am keeping this change to that. The same cleanup applies elsewhere in the solution: TestInit becomes InitTreeNodes, famPlacemementType becomes familyPlacementType, and name2 and s in the view-renaming loop become candidateName and baseName.

The main hazard in a rename like this is shadowing or collision. I need to check that no parameter, field or other local named filePath or currentFolder is already in scope in any of these methods. If one were, the rename would either fail to compile or quietly bind to the wrong variable. I also have to rename every use inside the do/while loops and the catch blocks, not only the declarations. A missed occurrence of appdDataFolder would still compile only if something with that name existed elsewhere, so the compiler should catch most slips. The real risk is a slip that lands on appDataFolder, which is already in scope.

I will not touch the logic itself. That includes the odd spots the comments describe: the index in the first method's fallback is built from FileName rather than fileName, and the backslash join assumes Windows separators. Those deserve their own look, but folding them into a rename would hide behaviour changes inside what is meant to be a no-op.

For tests, the point is to pin down that nothing changed. For each public helper, a test should create a temporary base folder and check that the nested folders appear as before. It should also check the returned path in each case. With no existing file, that is the base joined with the name. With None and an existing file, it is that same path. With Delete, the file is gone and the original path comes back. With AddIndex, the first free indexed name comes back. GetFullPath should get the same cases against a plain folder.